The method that builds the KKM API credentials checks in two separate places whether the cash register has changed since last time, and drops the cached API token if so. One check covers a currently connected KKT, the other covers the last KKT loaded from settings. The two copies already differ slightly and could drift further. I want one shared check covering both sources, with behaviour unchanged. A connected KKT should still be saved as the last one used, and a KKT restored from settings should not be saved back.

Right now `TryBuildKkmApiCredentials` calls `TryBuildKktIdentity`. If it gets an identity, it builds the key from `Rnm` and `Inn`, compares it with `_kkmRememberedKey`, and on a mismatch updates the key, clears `_kkmApiToken` and persists the identity through `SaveKkmApiSettings` into `KkmApiLastKkt`. If there is no connected KKT, it loads `AppSettings` and rebuilds a `KktIdentity` from the stored last KKT, with `Rnm` and `Inn` trimmed. It then repeats the same key comparison and token reset, but without saving. Only the persistence step really differs between the branches. In the duplication, the connected branch has the explanatory comment and the fallback branch does not.

I'll keep the result of `TryBuildKktIdentity` in its own variable, `connected`, and let `kkt` be either that or the identity restored from settings. The fallback branch then only fills in `kkt`, or returns null as it does now. The key comparison runs once after both branches. Inside the mismatch block the save is guarded by `connected != null`, so a KKT read from settings is never written back. Comparing `kkt` with null there would be wrong, because `kkt` is non-null in both cases by that point.

The save should read its fields from `connected`. That makes it explicit that only live data is persisted, and it gives the same values the old code wrote. Tests should pin three things. First, switching to a different connected KKT clears the token and saves the new last KKT. Second, running with no connection against a stored KKT whose key differs clears the token without calling the save. Third, an unchanged key keeps the token in both modes.